Saving the quarterly prepayment return (form zensanex) for a head office taxed together with its branches does not update the head office's totals row in NSRZJG. SRZE, GZZE, ZCZE and HJ should be stored for that head office and year so the branch allocation matches what was declared.

When the return is saved, the code builds an UPDATE on NSRZJG. It sets SRZE, GZZE, ZCZE and HJ from sheet 1 (columns 4 to 7 of row 6) and filters on zjgNsrsbh and on ND, the year of SSQ_Q. The statement then ends with "order by NSRSBH". Plain SQLite does not accept ORDER BY on an UPDATE unless it is built with that option. So the statement most likely fails to prepare, or it throws inside the transaction, and the head office totals never reach the table. The ordering does nothing for a single-row update, so the right fix is to drop the clause and keep the WHERE filter and the escaping of zjgsbh exactly as they are.

The branch rows are saved separately through fzjg in the same transaction, and I should check that those statements have the same problem. A test should use a head office assessment (HZNSQYLBDM 1, KDQSSZYQYBZ 2), fill the totals on the allocation sheet, save the return, and then read NSRZJG back to confirm the four values for that head office and year.